The test suite keeps two identical private copies of the helper that captures what an action writes to the add-in's log file, one in each of two test classes. I want a single shared version that any test can call, so that the copies cannot drift apart and new tests can reuse it.

Right now two test classes each define a private static newLogLines. Each one reads Application.Instance.LogFilePath and records the file length, or zero if the file is missing. It runs the action, then opens the log with FileShare.ReadWrite, seeks to the recorded offset and returns the rest. The only difference is System.Action versus Action. Every test that checks log output needs this helper, so putting it on the shared TestHost class is the natural home. Copying it a third time is what I want to avoid.

In TestHost I qualify the application as BrareRio.Application.Instance, because the name Application alone may be ambiguous there, and I add using System.IO. Both private copies go away, and their callers switch to TestHost.newLogLines. One edge case stays the same. If the action leaves the log absent, the FileMode.Open read still throws, exactly as before. The existing log-assertion tests already cover this helper, so they should keep passing unchanged.